The generated hook events (the On.AreaTitle Awake and ctor events, and the matching events for other game classes) cast each subscriber to a plain Delegate before passing it to HookEndpointManager.Add and Remove. That throws away the handler's type even though the call already names the hook type as its generic argument. The handler should reach the hook manager with the same typed delegate it was subscribed with, consistently across all generated hook classes. Subscribing and unsubscribing should behave exactly as before.

Each event's add and remove accessors look up the target with reflection and hand the subscriber to HookEndpointManager. The lookup is GetMethod("Awake", …) with an empty Type array, or GetConstructor with an empty Type array, or an explicit parameter list such as int then bool for showHealth and showMPSlots. The subscriber, though, is passed as (Delegate) value. The generic argument already names the exact delegate type, for example AreaTitle.hook_Awake, so the upcast adds noise at best. If the generic Add<T>/Remove<T> takes the typed delegate, the upcast actively fights the signature. I still need to check which overload these calls bind to once the cast is gone.

The fix is to pass value directly in every accessor. I will leave the reflection lookups, binding flags and Type arrays exactly as they are, because those choose the target method. I could route through a non-generic Add instead, but the generic call already carries the type, so the cleanest route is to let it do that. Removal still depends on getting the identical delegate instance that was added, and passing value unchanged keeps that true. A null value reaches the manager the same way it did before.

The same pattern repeats in SaveProfileHealthBar, SaveProfileMPSlots, ScrollBarHandle (Awake and Start) and probably many more generated hook files, so every accessor needs the same edit to stay consistent. A test should subscribe a handler to a few of these events and confirm it runs and receives orig. It should then unsubscribe with the same instance and confirm it is detached. It should also cover an overload-selected method such as showHealth(int, bool) to make sure the right target is still hooked.